Instantiating prefabs still wraps every call in an explicit GameObject cast, either a C-style cast or "as GameObject", left over from the non-generic Instantiate. This adds noise and hides typing intent. The wanted outcome is clean, strongly typed instantiation calls across the UI and scene scripts.

MUIWindow clones _subButton in two places, once per grid item and once for the BG object, and casts each result with (GameObject). The same pattern recurs in KnowledgePointBtn, ChangeClass, ModelControl and NewCourseWareControl, some using "as GameObject". The arguments there are probably declared as GameObject, so the generic Instantiate<T> overload already infers GameObject. That makes the casts redundant. The "as" forms are also misleading, because they suggest a null result is possible when it is not. The cleanest fix is to drop the casts and let inference pick the generic overload, rather than spelling out Instantiate<GameObject>.

The edge case to check is any argument typed as Object instead of GameObject. There, removing the cast would not compile, so I should confirm that _subButton and the other prefab fields are really GameObject. Behaviour should not change: same clones, names, parenting and shader setup. A build that compiles cleanly, plus the UI grid and BG still spawning, is what I'd check.